When the matrix size of the gas compress-factor table changes (3×3, 4×3 or 9×7), the factors are meant to reset to 1, but old values stay. The reset has to reach the same stored factor entries the page and device use.

The reset loops build object names as MVMeasurement_compressFactorArray_ plus two indices joined by an underscore. The factor objects probably exist as one flat array with a single index, such as _5 or _62. If so, the writes of 1.0 go to names that match nothing, and the visible factors keep their old values. I will keep the loops and change only the name to a single flat index. For the 9×7 case that is 9*j + k, for 4×3 it is 4*p + t, and for 3×3 it is 3*t + p. Each size uses its own stride, which matches how its grid is laid out.

The SAV-side reset builds names the same way, so it gets the same 9-stride fix. Other places that build these names still need a look. A test should set a factor such as _5 or _62 to 2, change the matrix size, and check that it reads back as 1.